In the TimerFTP directory listing code, the array of sorted rows is held in a variable called `ss`. The name says nothing about what it holds, which makes the listing loop harder to follow. It should get a descriptive name, and the listing's behaviour must not change.

The method fills `listView1` from the DataTable `dt`. It calls `dt.Select("", "ディレクトリ DESC")` so that folders sort ahead of files, and stores the resulting DataRow array in `ss`. A foreach loop then builds a ListViewItem from each row's `名前` column and checks whether the `ディレクトリ` column reads TRUE. The only thing wrong here is readability: `ss` gives no hint that it holds the sorted result rows. I'm renaming it to `resultRow`, which describes what it holds and still reads naturally as the foreach source.

This is a rename only. The Select filter, the sort expression, the "..." go-up entry, and the skipping of "." and ".." stay exactly as they are. The variable is local to this method, so the only places to update are its declaration and the foreach. No test should change; building the project and confirming the listing still shows folders first is enough.